Building a declaration from family members breaks or puts wrong values in the date-of-birth column when a relative's birth date is recorded only as a year or as month/year. NamSinh is free text, and its form depends on CCNS. The NgaySinh_NT column expects a date. Every CCNS form should produce a valid date. When the text cannot be read as a date, the field should be left empty rather than failing the export.

Right now the loop that fills the declaration table copies item.NamSinh straight into datacreate["NgaySinh_NT"]. NamSinh is a string whose form depends on CCNS: a full day/month/year, month/year, or just a year. The comment I'm adding ties these to the forms ToStringByCCNS writes for CCNS 0, 1 and 2. The column takes a date, so assigning the raw string only works if it happens to convert, and a bare "1992" won't.

I'll parse with DateTime.TryParseExact against "dd/MM/yyyy", "MM/yyyy" and "yyyy" using the invariant culture. That covers all three forms and doesn't depend on the machine's culture. Anything that doesn't match, including empty text, becomes DBNull.Value. I could branch on CCNS to choose one format, but trying all three copes with data where CCNS and the text disagree. The declaration test should use a year-only birth date with CCNS = 2, so it pins down that case.